The call sites in TransfersViewModel no longer build against the dialog view models. The named arguments they pass to the transfer and send-to-branch dialogs don't match those dialogs' constructor parameters any more. Moving stock and sending to a branch should compile and work as before.

In TransfersViewModel, MoveAsync constructs TransferDialogViewModel with the named argument editor: true, and SendAsync constructs SendToBranchDialogViewModel with manager: and a lambda that forwards to BranchTransferAsk.ManagerAsync. The dialog view models appear to have had their parameters renamed. CashTransferDialogViewModel now takes askManager, which points to a naming convention across the dialogs. C# named arguments must match the parameter name exactly, so these calls break. I still need to check the new TransferDialogViewModel signature to confirm that showRecent is the right counterpart of editor and not a different flag.

The fix is to rename the arguments at the call sites to showRecent and askManager. I'll keep the values and the lambda as they are. I could switch to positional arguments, but that would hide what a bare true means, so named arguments stay. Other callers of these constructors probably need the same rename. A test should confirm that the Move dialog still loads with recent transfers visible, and that Send still routes manager approval through BranchTransferAsk.ManagerAsync.